In the server-to-local sync of special price types, the variable that holds the row key is named `tie`. That name suggests a tie-breaker, but the value is really the primary key used for both the timestamp check and the upsert. Please rename it so the name says what it is. Sync behaviour must not change.

Right now `tie` is set to `localTypeId` when that is greater than zero, and to the server `id` otherwise. The same value goes into `ShouldApplyServerRowAsync` as the `Id` to compare against, and into the `@Id` parameter of the `ON CONFLICT(Id)` upsert. The comment above it already describes it as the local row found by code when there is one, else the server id. So the value is a row id, and calling it `tie` makes a reader look for tie-breaking logic that does not exist. I'll rename it `rowId`. That fits the comment and sits naturally next to `localTypeId` and `id`.

This is only a rename, so I keep the ternary, the `> 0` check and both call sites exactly as they are. Both uses have to change together, or the code won't compile. The variable is local to this block, so probably nothing else refers to it, but I'll search the method for any other use anyway. No new test is needed. Existing sync tests, such as a local type holding the server id under another code being left alone, should still pass unchanged.